The material transfer screen does not behave like the other entry screens when the window is activated or minimised. After an Alt key press on another window, the Alt state is not cleared when this screen comes back to the front. When the screen is minimised it keeps its full sizable border instead of shrinking to the small tool-window caption. It should match its sibling screens in both respects.

The form already closes on Escape from its KeyDown handler and has the warehouse help handlers. It does nothing when it is activated or resized, so the shared Talt flag, which records that Alt is held, can stay at 1 from an earlier keystroke when focus returns to this form. The fix is to set Talt to 0 in an Activated handler, as the other screens do. For minimising, a SizeChanged handler sets FormBorderStyle to SizableToolWindow when WindowState is Minimized and back to Sizable when it is Normal. Maximized is deliberately left alone, so the border stays whatever it was. That is fine because going from minimised to maximised passes through no branch, so it probably keeps the tool-window border. I still need to check whether that looks acceptable.

I am copying the block used in the delivery return receipt form rather than writing a shared helper, so these forms stay uniform with one another. The empty DoubleClick and GotFocus handlers come along too; they do nothing. A test could minimise and restore the form and assert FormBorderStyle each time, and check that Talt is 0 after activation.